When a run is finalized, its data-as-of timestamp gets the run's duration rather than the time it closed. Because of this, freshness checks and ordering treat the snapshot as dating from the 1970s. The timestamp should reflect when the run actually ended.

In SxAgentWorkspaceModel, the record built when a run closes sets DataAsOfUtcMs to Math.Max(0, closedAt - startMs). That is the same expression used for DurationMs, so it looks like a copy-paste slip. The field name says it is a UTC epoch-milliseconds timestamp, but it is getting an elapsed span. Anything that reads it as a point in time will see a value just after the Unix epoch. EndedAtUtc is already built from closedAt through DateTimeOffset.FromUnixTimeMilliseconds, so closedAt is the right epoch-ms value to use.

I'll assign closedAt directly. Clamping at zero only made sense for a duration, and closedAt is already an absolute time. I'm leaving DurationMs as it is. Consumers of DataAsOfUtcMs probably need a check, in case any of them compensated for the bad value. A test should finalize a run with known start and close times. It should assert that DataAsOfUtcMs equals the close time, matches EndedAtUtc in milliseconds, and is not equal to DurationMs.